The video thumbnail corner icon throws a NullReferenceException when the corner icon value is missing and the icon type is "3", "4" or an unrecognised type. Such thumbnails should still render, using the default label width, without erroring.

In VideoThumbCorberIconScript, a switch on the icon type picks the label content and a width, maxlen. For case "3", case "4" and the default branch, content is taken straight from corberIconValue. The width is then computed as content.Length times 25 when the length is over 6, and 180 otherwise. When corberIconValue is null, reading content.Length throws, so setup stops before the icon is drawn. The value probably comes from server data that can omit the field.

The smallest fix is to add a content != null check ahead of the length test in those three branches. A null value then falls through to the 180 width, the same as a short string. I could default content to an empty string instead. But a null content later in the method may be handled differently from an empty one, and that would need checking, so I only guard the width calculation. The branches before case "3" also need a look in case they have the same pattern. A test should pass null with types "3", "4" and an unknown type and expect a width of 180 with no exception. It should also check that a string longer than 6 characters still gets its length times 25.